When SaldoConta or DebitoActual run, Extrato and Extrato2 list a document once for every payment row it has. A document paid in several parts shows up several times, so the statement's debits and credits are counted more than once. These reports should still show only documents that have at least one payment, but each document should appear once no matter how many payments it has. Then the balances and the current debt add up correctly.

When Semfactura is true, Extrato and Extrato2 build a join string that inner-joins pagamentos straight on pagamentos.CodDocumento = documentos.Codigo. That join does two things. It filters out documents with no payment row, which is the intent, and it multiplies each remaining document by its number of payment rows, which is not. The doc comment on Semfactura even says the documents then appear "once per payment row". For SaldoConta and DebitoActual, which set the flag and reset it afterwards, that multiplication probably inflates the sums they read.

I want to keep the existence filter and drop the fan-out. The least invasive way is to join a derived table of distinct CodDocumento values from pagamentos, aliased as pagamentos. The ON clause and anything that refers to pagamentos.CodDocumento then keep working unchanged. A WHERE EXISTS would also work, but the join string is spliced into a query template through string.Format, and swapping it for a subquery expression in the same slot keeps the templates untouched. Adding DISTINCT to the outer select is no good, because two legitimately identical rows could be collapsed. One thing still needs a look: whether any select list or condition reads other pagamentos columns through this join. Those would break once the alias exposes only CodDocumento.

The same edit goes in both Extrato and Extrato2, and the Semfactura comment should say each document appears once. A test should use one document with several payments and check that, with the flag on, it yields a single row and the totals equal the document values. A document with no payments should still be excluded.